The `notas_periodo` entity in ModeloDatos is an empty class, so period notes for a consortium cannot be loaded from or saved to the database. It should map its table, keyed by consortium and period. The note's structured content should be readable and writable as a typed object.

Today `notas_periodo` has no members at all, so Entity Framework has nothing to map and no key to track rows by. The sibling entities, such as `enlaces_periodo`, follow one convention: plain columns, a string `Data` column holding JSON, and an unmapped `ExtraData` property that deserializes `Data` with Newtonsoft. I'm following that convention rather than mapping every note field to its own column. The table is probably keyed by `consorcio` plus `periodo`, so I use a composite key with Column(Order) 0 and 1. `enlaces_periodo` also sets DatabaseGenerated None on its keys; EF probably doesn't infer identity for composite keys, but that is worth checking.

On edge cases, the getter returns null when `Data` is null or whitespace, and assigning null clears `Data` to null. `DataNotasPeriodo` needs to exist and be serializable, which I still need to look at. A test should round-trip an object through `ExtraData`, check that empty `Data` gives null, and check that setting null clears the column.